The shared LORVAVEX.EVRERA library has been updated and its date-splitting enum, eSplitDateMode, no longer has a member called Day; the day-based mode now goes by a different name. Our division logic still uses the old name, so the project no longer builds against the new library. Requests have to keep splitting date ranges the same way: by minutes for short ranges and by whole days for longer ones.

This file chooses a split mode in two places. The first builds ranges through RecalculateDates with partsByDate set to 2 and picks Day when isTwoDays is true, Minutes when it is false. The second computes (FechaFinal - FechaInicial).Days and uses Minutes when that is 1 or less, Day otherwise, then passes the choice to Funciones.SplitDate along with the division count. The logic is fine. The only problem is that eSplitDateMode.Day no longer resolves. The library now uses Days for that mode, so I'll swap in that name in both places and leave the conditions alone. I could cast an integer to the enum or add a local alias, but that hides the intent and breaks quietly if the library renumbers its members. Using the real member name is clearer.

Other callers have the same trouble. Elsewhere the code still uses Mode02, Time, Day and the old InvoiceType member names. I'll move them to Auto, Seconds, Days and Emited/Received, and check that any remaining references compile. I also need to confirm that Days behaves the way Day did and doesn't just carry a similar name. One edge case: TimeSpan.Days truncates, so a range of one day and some hours still counts as 1 and gets split by minutes. I'm keeping that threshold exactly as it is. A test should check that a range with Days of exactly 1 picks Minutes, a range of 2 or more picks Days, and SplitDate in Days mode returns rows that line up on day boundaries.